The profile class writes every change to gold, mission day, accumulated day, hunt day and ads count to database row 0, no matter which id the profile holds. ResetData does the same. A profile loaded or created with any other id therefore overwrites row 0, or finds nothing to update and falls back to inserting a fresh row on every set. Its own row is never updated. Each profile's setters and reset should update only the row that matches that profile's id, so saved progress stays attached to the right profile.

Right now each property setter in StrategyGameProfile stores the new value in its field and then calls dbAccess.UpdateInto on the "profile" table with the condition " id=0". The comment above the gold update even says that setters always target row 0, whatever id holds. When UpdateInto returns 0, meaning no row was updated, the setter calls InsertToDatabase to write the whole profile as a new row. ResetData resets gold, mission_day, accumulated_day and hunt_day to 40, 0, 0, 0 with the same hard-coded " id=0" condition.

The cause is simple: the class has an id field, but the update statements ignore it. For a profile whose id is 0 this happens to work. For any other id, the updates hit the wrong row. If row 0 exists, another profile's data gets corrupted. If it does not, the update count is 0 and the insert fallback runs every time a setter fires. That probably produces duplicate rows or an insert failure, depending on how InsertToDatabase and the table's key are defined, which still needs a look.

The fix is to build the condition from the profile's own id, as " id=" + id, in the gold, mission_day, accumulated_day, hunt_day and ads_count setters and in ResetData, and to update the misleading comment. I am keeping UpdateInto's existing string-condition signature rather than adding a parameterised variant. id is an int, so concatenation yields a plain numeric clause, and the rest of this class's calls stay the same. The rlt == 0 insert fallback stays as it is. With the right id it now only fires when this profile's row is truly missing, which is its intended purpose.

I should check that id is set before any setter runs, and whether InsertToDatabase writes the row with that same id. Otherwise the first set inserts a row the next set still cannot find. Other readers or loaders may also assume row 0, and I will look for those. A test should create two profiles with different ids, set gold and the day fields on one, and confirm that only its row changes. It should also confirm that ResetData on one profile leaves the other's row untouched and does not change ads_count.